In the active editor window, the layout tool New Section can still be used, unlike the other layout tools such as Page Setup, Duplicate Layout, Print Preview and Print. Using it on the editor's single page inserts a new section before that page. The editor expects its map on the first page, so it loses the map, and File New Project then fails with "index out of range". New Section should be unavailable while the editor is active, like its sibling tools.

When the editor window becomes active, the editor code calls BeginUpdate on mainWindowMenu and then disables a fixed set of tools: FilePageSetup, FileDuplicateLayout, FilePrintPreview, FilePrint, ViewZoom and others. When it deactivates, it calls ResetToolDisabled on the same names. LayoutNavigationNewSection is not in either list, so it stays enabled. A new section lands ahead of the editor's one page, and lookups that take the map from the first page then find nothing. The simplest consistent fix is to add this tool to both lists. I could instead guard the insertion itself or make the editor search every page for its map, but the existing pattern already handles unsupported layout actions by disabling the tool. The reset call matters as much as the disable call, because otherwise the tool stays dead for normal layouts once the editor is no longer active.

For the test, I open the editor with EditAreas, pump messages, and then get the MdiParent's UltraToolbar property through reflection. I assert that the LayoutNavigationNewSection tool's SharedProps.Enabled is false. Checking that it is re-enabled on deactivation would also help, if a test for that is easy to set up.